In MoveObject's Start, the local variable holding the found or created DataManager object is named gameDataMangeObject, which is misspelled and awkward to read. It should have a clear, correctly spelled name so the setup code is easier to follow and maintain. Behaviour must stay exactly the same.

Start looks up a GameObject tagged "DataManager". If none exists, it instantiates DataManagerPrefab, then pulls the DataManager component into the dataManager field before setting Application.targetFrameRate to 60. The local holding that object is called gameDataMangeObject. "Mange" is a typo, and the "game" prefix adds nothing, so the name reads badly next to the dataManager field it feeds. I'm renaming it to dataManagerObject, which matches the component it is used to fetch.

The variable is local to Start and is used only in the find, the null check, the instantiate fallback and the GetComponent call. Renaming it in those four places covers everything, and no other file can refer to it. I'm not touching the tag string, the prefab field or the logic, since changing any of those would alter behaviour. There's nothing new to test. The existing behaviour should still hold: it reuses a tagged DataManager if one is present and falls back to the prefab when absent.